Keyboard scrolling in our scrollable forms loses the horizontal position. When a form is scrolled sideways and the user presses PageDown, PageUp, Up or Down, the view jumps back toward the left edge instead of keeping its column. Left and Right have the mirror problem: they keep the horizontal step but throw away the vertical offset. The same page-key scrolling in other forms behaves the same way. Keyboard scrolling should move along only the intended axis and leave the other axis exactly where the user had it. Jumping like this is disorienting on wide, long entry screens.

The key handler sets AutoScrollPosition with a fresh Point. The comment already explains the quirk: the getter reports offsets as negative numbers, but the setter expects positive ones. The axis being stepped is handled correctly. PageDown takes -(AutoScrollPosition.Y) + 50, Up and Down step by 5, and Left and Right negate X before stepping by 50. The axis that should stay put is passed through raw, though. PageDown, PageUp, Up and Down pass this.AutoScrollPosition.X as is, and Right and Left pass AutoScrollPosition.Y as is. That value is zero or negative, and the setter clamps negatives to zero. So any existing offset on the untouched axis snaps back to the origin.

The fix is to negate the passthrough component as well, so that both coordinates go through the same sign conversion. I could reach for SetDisplayRectLocation or VerticalScroll.Value instead. But the rest of this handler and its comment are built around the AutoScrollPosition convention, so I'll keep it and make it consistent. At zero offset nothing changes, because -0 is 0. The clamping at the scroll range limits still comes from the setter. The handler still falls through to the base handler after scrolling, and I'm not touching that.

The same pattern, a raw X next to a negated Y, appears in the PageDown and PageUp handlers (Keys.Next and Keys.Prior) across many other forms. Those need the same one-sign change to -AutoScrollPosition.X. Other forms likely carry the same copy too, so a search for this expression is worth doing. A test should scroll a form to a nonzero horizontal and vertical offset and press each key. It should then check that the untouched axis is unchanged, and that the stepped axis moved by 50 or 5 in the right direction.